The in-app user module notifications written after e-mails go out are tagged inconsistently. Some event handlers record them as "awaiting action", others as a general PTW notification, an extension or a work-permit-assignee notification, and some as an e-mail notification. Every record written at this point should carry the same e-mail notification type, so that listing and filtering them works the same way across modules.

In this file, two places call AddUserModuleNotificationHelper.AddUserModuleNotification after the e-mail loop. Each is guarded by an Any() check on the list of e-mailed user ids, and each passes UserModuleNotificationType.awaiting_action. These records exist because an e-mail was sent, not because anyone has to act. Tagging them awaiting_action probably puts them in the wrong bucket for whatever reads the type. The other event handlers pass EMAIL, PtwGeneralNotification, Extension or WorkPermitAssignee for the same kind of call. The enum member is now spelled Email in PascalCase, and RecordStatus.ACTIVE likewise becomes Active.

My plan is to pass UserModuleNotificationType.Email at both call sites. I keep the Any() guards, the first-user-as-actor argument and the link unchanged. I considered a per-event type, but that is the current inconsistency, so I'm not choosing it. Other handlers get the same edit, and any code that still names EMAIL or awaiting_action needs a look. If awaiting_action records had their own consumers, those consumers probably need a check too. A test should assert that sending to at least one user writes a record with type Email, and that an empty list writes nothing.